The detail-panel wizard's apply step has fallen behind the project, context, relation and command model it builds on. Calls for unique context, relation and command names, frame moves, property mapping, relations, correspondences and command registration no longer match that model, so the wizard does not build and cannot create detail panels.

The wizard should again produce the same result: a detail panel context, the relation linking it to its parent, an optional counter, and optional aggregation with its command. The aggregation command should use the same kind of action that the other detail-creation path already uses for its totals.

This apply step does a lot. It makes a panel context, named from TargetTextBox or the home context's id plus "_明細", and makes its class. It puts that context in the right frame, or gives it a default one. It can add a target property and a counter property, and it links child to parent through a "明細" relation with one key correspondence. If aggregation is on, it adds decimal sum properties, a "集計" relation with MakeLast, RunPreUpdating and IsRelease set, and a registered command that runs that relation. The last step refreshes the project. Each of these goes through a Project, Context, Frame, Relation or UserCommand member, and the names it uses have drifted.

The related detail-panel code already works against the current model. It uses MakeUniqueContextId, MakeUniqueRelationName2 and MakeUniqueCommandId for names. It moves contexts with Frame.Remove and Frame.Add, then calls MarkDirty. It registers commands with RegisterCommand and finishes with RefreshContexts. Its count command uses UserAction.ActionTypes.CallTranscription with the relation id as Modifier. I'll make this wizard match that code. Keeping a second, older set of names alive only for this caller would leave two vocabularies for one model.

For the members that code doesn't touch, I'll use the current forms: EnsureFrame in place of ResetFrame, EnsureMapping in place of SetMappingContext, Relation.Create in place of the constructor, KeyCorrespondences and ValueCorrespondences for the two correspondence lists, AddContextRelation, the two-argument UserCommand constructor with a null second argument, and Trigger in place of TriggerKind. I still need to confirm that each does what its older counterpart did. Above all, EnsureFrame must attach a frame when none exists, and EnsureMapping must set up the property's mapping the same way.

The action type is the one real change in behaviour. The old code asked for a Recalculation action. The other path shows that running a relation by id is now done with CallTranscription, so I'll use that and keep Modifier set to relation.Id. The comment above it should stay accurate about that. The old AddCommand also took a second argument, true, whose meaning is unclear. I need to check whether RegisterCommand already does whatever that flag did, or whether this caller now has to do it itself.

Order matters here. The command reads relation.Id, so the aggregation relation has to be created and added before the command is built, as the existing comment says. Adding its correspondences after AddContextRelation is the existing order, and I'll keep it. The warnings all return before the project is touched, so RefreshContexts stays at the very end. A failed validation should leave no half-built context, relation or command behind. Name collisions are handled by the unique-name helpers. An existing context named "X_明細", or an existing "明細" or "集計" relation, should lead to a new distinct id, not overwrite the old one.

A test should run the wizard on a small project and check several things. A Panel context exists with a unique id. A relation from it to the home context holds exactly one key correspondence pairing the target and home properties. With the counter option on, there is an Integer "追番" property with IsCounter set. With aggregation on, the "集計" relation has its three flags, one key and one value correspondence, and one command with the Registered trigger whose single CallTranscription action names that relation. A second test should run the wizard twice and check that the ids don't collide.